Deleting a device by serial number removes only the basic device row. The verbose row in the verbose device table is never deleted, so stale detailed records remain. The deletion should remove the row from both tables so that no leftover data lingers.

The delete routine trims and upper-cases the serial number. It then deletes the basic row from the table named by BasicDeviceInformation.GetTableName(), using the basic partition key. If that succeeds, it issues the second delete to the same basic table, this time with DeviceInformation's partition key. The comment even says both deletes go to the basic table. The verbose row probably lives in the table from DeviceInformation.GetTableName(), so the second delete targets a table that doesn't hold that row. The verbose record is left behind, and the reported result reflects a delete against the wrong table.

The fix is to build the second TableClient from DeviceInformation().GetTableName(), keeping its partition key, and to update the comment to match. The ordering stays as it is: the verbose row is removed only after the basic delete succeeds, and the second result is what gets returned. How AzureTable.DeleteEntity reports a missing entity still needs a look. A test should create both rows, call delete, and confirm that both tables no longer contain the serial number.